The player harness only loads the boot scene and runs frames with nobody at the screen, so no one can click through menus, go back, or play the game to check behaviour. It should take scripted input a person would give, and report what happened once it stops.

Today Main reads an optional frame count (default 300), registers the scenes, loads BootScene and calls Engine.RunFrames for the whole budget, then logs the frame count and whether quit was requested. Nothing in that path lets anyone act on the running game. Also, the config assets cannot reference prefabs, so the ship, projectiles and enemies have to be built and wired before the scenes register.

I plan to read standard input line by line and hand each trimmed line to a command interpreter for tap, back, touch, wait and show. Input stays on stdin and off the args, so a script can be piped in while args[0] stays the frame budget. The loop has to stop on end of input, on quit, or once Time.frameCount reaches the budget. Whatever frames remain then run as before, and the final log line gains the person's status. A test should pin down that a tap on a named button fires its onClick, and that an empty stdin still runs the full budget.